The BuildSelectQuery overrides in the chat entity classes name their parameters f, @as and by. The constructors right above them use od, apartment and pkValue for the same values. These terse names are hard to read. They should match the constructors across all chat entities.

In ChatGroup, BuildSelectQuery takes a Manager, an Apartment and a key object named f, @as and by. It passes them straight through to ChatGroupSelector.Select. The constructors take the same three types under the names od, apartment and pkValue. The odd names carry no meaning, and @as even needs the verbatim prefix because as is a keyword. The same pattern repeats in ChatMessage, ChatFile, ChatGroupUser, ChatTextMessage, ChatPinnedUser and ChatUserMessage. ChatUserMessage forwards to LocalSourceFactory.Create instead of a selector.

I rename the parameters to match the constructor names and update the forwarding call in each override. I change nothing else. Renaming a parameter on an override does not change its signature or which override runs. Callers that use named arguments against the base method are probably unaffected, because named arguments bind to the parameter names of the method as the call site sees it. Still, I should check whether any code calls these overrides with named arguments. A build is the main check here. A test only needs to confirm that selecting by key still returns the same row.